The end-to-end job tests in the NodeV2.Tests.Jobs namespace carry numbered prefixes such as J12_ or J28_J29_J35_ in front of their method names. These numbers point to an external job list. They clutter test runner output, make names longer and harder to scan, and go stale whenever jobs are renumbered, merged or split. The dashboard job tests, and the matching tests in the sibling job test files, should keep only the descriptive part of their names. What each test checks and how it runs should stay the same.

Every test method in this dashboard test class starts with a J-number, from J12 to J19, followed by a readable description: LiveStatus_FollowsARunStartedAtTheController, ManualRun_OfAProgramAStationOrAllStations, StopAll_StopsTheControllerAndTheDashboardFollows, and so on. The numbers add nothing the description doesn't already say. They also tie the test names to a numbering scheme kept elsewhere, which makes it costly to reorganise that scheme. The ToggleRows test in the settings file shows the problem most clearly: its name carries three numbers, J28_J29_J35, because one theory covers three jobs.

The fix is a plain rename that drops the prefix and its underscore and keeps the rest of each name exactly as it is. I considered other options. One is to keep the numbers as a [Trait] so they still appear in the runner. The other is a renumbering convention. Neither is worth the trouble if nobody relies on the numbers. If someone later wants that traceability, a trait can be added without touching the names again. I'm keeping the descriptive suffixes unchanged so that history searches and reviewers can still match old names to new ones.

The rename has to happen in every job test file at once: the firmware, saved-schedules and app-info file (J10, J11, J46, J47), the connect file (J01 to J08), the schedule file (J20 to J27), and the settings file (J28 onward). If I renamed only some files, the suite would end up with mixed naming. Before I finish, I'll search for the old J-prefixed names in any runner filters, build scripts or docs, because a filter on J12_ would quietly match nothing after the change. The theory methods keep their [InlineData] rows and parameter lists, and the async ScheduleIsSavedUnderAUniqueName keeps its Task return type.

One edge case is a name collision. Once the prefixes are gone, two methods in the same class could end up with the same name. Looking at the suffixes, each one is distinct within its class, so nothing clashes. Reflection or code that refers to test names as strings would be affected, so I'll check for it while searching.

No new test is needed, since behaviour does not change. The check is that the suite builds and discovers the same number of facts and theory cases as before, and that every one of them still passes.